Several methods in the graphics wrapper use local variables with names that say nothing about their purpose: `flag` in the `Renderer` allocation path and the `Texture2D` constructor, `num` in `SetTarget`, `Reset` and `DeviceValid`, `format2` and another `flag` in the bitmap copy routine. A reader has to trace each one to learn what it means, which slows review of code that guards native allocation and cleanup. The names should state what each variable records. Behaviour, return values and the public surface must stay exactly the same. This is a readability cleanup only.

Right now the renderer setup allocates 0x54 bytes with `Module1.@new`. Inside a try it sets a boolean called `flag` to true once construction is done. The finally block deletes the raw memory only when that boolean is still false. The `Texture2D` constructor follows the same pattern. It takes the native texture from `base.getResource()`, sets `flag`, and its finally disposes the base when the flag was never set. In both places the boolean really means "construction finished". The name `flag` hides that. The comments next to it carry the meaning instead of the code.

`SetTarget`, `Reset` and `DeviceValid` all share one shape. They declare an `int num`, set it to 1 when the native call returns a non-negative value and 0 otherwise, and return `((byte)num) != 0`. The int holds whether the call succeeded, so `success` is the honest name. I considered collapsing each body to a single comparison return. That would be tidier, but it changes the shape of the code, and I only want to fix names here. Keeping the int-and-byte form leaves the returned values identical and keeps the change easy to check.

In the bitmap copy path, `format2` holds the texture's `calberio.PixelFormat` from `Module1.getFormat`. The `2` suffix suggests some first `format` in that method, but none appears in the lines I have, so I'll rename it to `format`. I still need to confirm that no other local or parameter named `format` is in scope in that method. If one is, the rename will not compile, or worse, a shadowing mistake could compare the wrong value. The `Texture2D` constructor does take a parameter called `format`, but that is a different method and does not matter here. The `bool flag` holding the `Module1.GetData` result there becomes `copied`, since it reports whether the pixel copy succeeded. I must keep its order relative to `bmp.UnlockBits`: the value is captured before unlock and returned after.

For the two construction guards I'll use `constructed` in both places. Using the same name makes the shared pattern obvious, and it reads naturally in `if (!constructed)` inside the finally. These are method locals, so nothing outside the methods can refer to them. No callers, fields or public signatures change. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the existing comments stay as they are.

The edge cases worth keeping in mind are all behavioural, and renaming must not touch them. A null `nativeRenderer` still sets `_renderer` to null and still marks construction done, so the finally does not delete. A null `target` still passes a null texture. A native result of exactly zero still maps to true because the test is `>= 0`. The RGB32 and 32bpp checks and the "Pixelformats does not match." exception text stay untouched.

Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down the boolean mapping. `SetTarget`, `Reset` and `DeviceValid` should return true for zero and positive native results and false for negative ones. The bitmap copy should still throw on a non-32bpp bitmap or a non-RGB32 texture, and otherwise return whatever `GetData` reports. For the constructors, a test that forces a throw during setup would confirm the cleanup still runs exactly when construction did not finish.